The scenes our test host builds for the main menu and the Crazy Cup menu do not behave like the game, so menu tests cannot rely on them. The remove-ads button is visible from the start, though the menu should only ever show it while ads are not removed. In the Crazy Cup menu, a run in progress can end up with the team page shown, the level selection has no field previews and no sizes to page by, and the snapping scrolls have no content or viewport. These scenes should match the real ones so the menu, customization and Crazy Cup tests check real behaviour.

Right now the main menu scene hides the customization, continue and free-gift panels after filling them in, but leaves removeAdsBtn active. As I understand the menu, it only ever switches that button on, and only while ads are not removed. So in our scene it is shown even after ads are removed, and a test of that state could never fail. The fix is to add removeAdsBtn to the loop that deactivates the panels, so it starts hidden like in the inspector. I am adding it to that loop rather than writing a separate deactivate call, because the loop is already the scene's list of things that start hidden.

In CrazyCupMenuScene, the ChooseTeam is created only near the end, inside the Set call for teamSelectionPanel, after the CrazyModeLevelSelection already exists. Probably our engine runs Start in creation order. ChooseTeam's Start fills and shows the team page, and the level selection hides that page when a run is in progress, so the order matters: if the team choice starts last, it undoes the hide. I will create the settings, the pop-up and the team choice first, keep the team in a local, and take its panel from that local later. This needs a check that Start really follows creation order in our engine. If it does not, the reorder changes nothing.

The level selection also lacks data. fieldSprites is never set, so previews have no field sprite to show. I can fill it from ServiceSprites.Instance.GetFieldColoredPreviews(). Paging also needs sizes. The selection steps its scroll by a fixed width, and I take the 1100 from that step. So the levelSelectionPanel and each CrazyModeLevelPreview get a rect 1100 wide, and one step moves exactly one page. The height of 100 is arbitrary. I should confirm that 1100 really is the step the selection uses.

NewScroll adds a ScrollRect to the strip but never assigns content or viewport. Anything that reads scroll.content or the viewport size, such as the snap helper or the selection's own paging, probably gets null or a zero-sized view. I will point content at the strip itself and viewport at its parent, which is one tile wide, with the strip's padding centring the chosen tile. This changes every scroll built through NewScroll, not just the Crazy Cup one, so the customization scrolls in the Table scene need a look too.

Tests should pin down several things. removeAdsBtn stays hidden when ads are removed. Entering the Crazy Cup menu with a run in progress leaves the team page hidden, and without a run it is shown. Swiping the level scroll lands on whole pages with the right field sprite. The show command's single-object view, with state, scale, x, sprite and alpha, should make these easy to check by hand.